The skills follow-up report form has a check box that makes the report cover every student. In code it still carries a generic numbered designer name, so anyone reading the print logic or the code that enables and disables the lists has to guess what that box means. Please give it, and its change handler, names that say it is the "all students" choice. The form should look and behave exactly as before: same caption, same enabling of the four selection lists, same filtering and the same report title.

The form's "all students" check box is still called checkBox10, and its handler is CheckBox10CheckedChanged. The name shows up in several places that carry real logic. The constructor sets its caption from MainFunctions.Labels. The handler sets Enabled on classComboBox, roomComboBox, subjectComboBox and studentComboBox by comparing Checked against a flag taken from Numbers.GetConstant. Btn_printClick uses it in three ways. It skips the class-selection error when the box is checked. It picks the always-true filter, or HasMarkedStatus, instead of the per-class, per-room or per-student filters. And it leaves the class name out of reportTitle.

The doc comments already have to explain the box in words ("checkBox10 every student"). That tells me the name is the problem. I rename the field to allStudentsCheckBox and the handler to AllStudentsCheckBoxCheckedChanged. That way the condition in Btn_printClick reads as what it means, and the comments can just name the box.

I considered keeping the field and adding a descriptively named property that wraps it, or simply improving the comments. Either way, two names would refer to one control and the designer would keep the numbered one. A straight rename is cleaner. It also keeps the designer as the single place where the control is declared and wired.

The rename has to reach the designer code as well. That means the field declaration, the construction, the groupBox1.Controls.Add call, the comment block, and every property assignment. Most importantly it includes the CheckedChanged subscription, which must point at the renamed handler or the build breaks. The control's runtime Name comes from StringTable.Resolve(14587), and I leave that call untouched. Anything that looks controls up by that string keeps working. The designer-time Text from StringTable.Resolve(37935) and the layout constants also stay as they are. Other files change as well, so I still need to search the project for any remaining checkBox10 or CheckBox10CheckedChanged references, for example in a resource file keyed by field name or in code that reaches into this form. The build should catch stray code references, but string-keyed resources would not fail the build.

I have to keep the behaviour identical. The four Enabled expressions keep their constants 14124, 14128, 14132 and 14136, and keep comparing with ==. The validation stays as "not checked and classComboBox.SelectedIndex < 1". The filter branch order stays the same: all students first, then oneStudent, then the rest. The report title keeps string.Empty when the box is checked and " - " plus the selected class otherwise. I only swap identifiers and do not touch these expressions.

A test, or a careful manual pass, should pin down a few things. Toggling the box switches the four combo boxes exactly as before. With the box unchecked and no class chosen, printing sets the "يرجى اختيار الصف." error on classComboBox and stops. With the box checked and no class chosen, printing goes past the class check, though this shows nothing about the CheckedChanged wiring, which only toggling the box exercises. With the box checked, the title has no class segment, and with notMasteredCheckBox also checked, only records passing HasMarkedStatus are kept. Finally, the caption still comes from label 37935 at startup.